The generated ToDomain methods for the pin DTOs build the entity with a small initializer holding only Id, then assign the other members one at a time afterwards. This style does not fit types whose members can only be set during initialization. All members, the Name check included, should be set within one object initializer, and the restore behaviour should stay the same.

Today PinRUSByName's ToDomain creates the object with only Id in the initializer. It then assigns SourceIdToken, and then assigns Name through a null-coalescing throw that raises DtoFormatException naming 'source-pin-rus-by-name'. The restore logic is fine. The trouble is the construction style. If the domain properties become init-only or required, these post-construction setters will not compile. The generator emits the same shape for every pin type (IND, CAN, EN, AUS, CHN, HKG, and Pin with its numeric members), so the fix belongs in the generator template and all outputs get regenerated together. Hand-editing one file is not enough.

I am moving SourceIdToken and Name into the same initializer as Id and keeping the explanatory comment next to Name. The throw expression is legal inside an initializer, so the exception and its message stay identical. Initializer assignments run in the order written, so a null Name still throws before result is ever returned. Tests should check three things: a null Name throws DtoFormatException with the exact message, SourceIdToken is copied through even when it is null, and Id and Name round-trip.